When saving a transfer fails, the transfer form rolls back silently and then closes (or clears) anyway, so the user loses their entries and never learns the save failed. A failed save should report the error and leave the dialog open with the entries intact.

In the transfer form, SaveData wraps its work in a transaction. Its catch rolls back and swallows the exception. Both buttonSaveClose_Click and buttonSaveContinue_Click call SaveData without checking the outcome, then close or clear the form. So after a failure nothing is stored, but the form looks the same as after a good save. I'll have SaveData return a bool. On failure it keeps the rollback, shows the exception message in a CTMessageForm and returns false. Both handlers then close or clear only on true. Doing this inside SaveData keeps the rollback and the error message together, so neither handler has to catch anything itself.

The test drives a transfer from "Checking Account" to "Cash" with an amount of 1000000000000000, which is probably large enough to make the save throw. It should check that a CTMessageForm appears and that the dialog is still visible after OK is clicked. It should then cancel the dialog and confirm that Cash has no transactions and Checking's balance is still 0, which proves the rollback left no partial data behind.